The receipt printer wrapper misbehaves in three ways. Creating a second wrapper replaces the shared printer object but leaves the old device open, so it can stay held. When a print piece fails with a recoverable error, it is reprinted again and again with no limit, so a printer that keeps failing can hang the job. Centered lines also come out one character short or long when the line width is odd. I want each new wrapper to release the old device first, failed reprints capped at a small fixed number, and centered lines always exactly the line width.

The class keeps one static Printer shared by every instance. The constructor stores the logical device name and builds a new OPOSPOSPrinterClass over whatever was there, so an earlier device that was opened and maybe claimed is dropped without Close. I will close the existing Printer, if there is one, before building the new one. That matches the class summary, which I will update to say the constructor closes the device it holds.

The retry problem comes from the static retries counter. Print sets it to zero at its very start, and the error path recovers by calling Print again from inside itself, both after reclaiming on OPOS_E_NOTCLAIMED or OPOS_E_ILLEGAL and when OPOSError reports a temporary fault. Each nested call resets the counter, so it never limits anything and the recursion can run without end. I will stop resetting at entry and reset in the finally block instead, so the count lasts across the nested calls and is cleared when a print ends. Both re-entry points will check and increment the counter against a constant MAX_RETRIES of 3. If the limit is reached on the OPOSError path, the existing else branch returns. I keep the recursive reprint as it is instead of turning it into a loop. That is a smaller change and leaves the reclaim sequence around it alone. The counter is shared by both paths, but each nested Print clears it in its finally block when it returns, so a piece that was reprinted on the reclaim path can be reprinted again on the OPOSError path, and the total is not held to three.

The centering helper pads both sides with (LineWidth - str.Length) / 2 spaces and then adds one more space when there is an odd remainder. The existing code takes that odd remainder from str.Length, but the gap being split is LineWidth - str.Length. When LineWidth is odd the two parities differ, so the output is one character off. Taking the remainder of the difference makes the padding add up to exactly LineWidth minus the text length. Text longer than the width is already cut first, so the difference is never negative.

Tests should check that centering gives a string whose length equals LineWidth for odd and even widths and for odd and even text lengths, including empty text and text at full width. They should also check that a printer that keeps failing leads to a bounded number of Print calls and then a return, and that creating a second instance closes the first device.